When a pasted clipboard image is saved under the deposit's existing file name and that name has no dot, or the upload itself fails, the handler throws an unhandled exception. The user should see an error message instead of a crash.

Right now the handler splits Pro_filename on '.' and builds Pro_filename_nuevo from the first two parts with "_2." between them, then calls subirImagen with the clipboard image. If the name contains no dot, indexing arreglo_file_name_1[1] throws. Anything subirImagen throws also escapes, because the handler has no catch. The comment above the concatenation already admits this. I'm not changing the naming rule here, so "a.b.jpg" still becomes "a_2.b". That is odd, but it is a separate question.

The smallest fix is to wrap the split, the rename and the upload in one try/catch and report ex.Message through CajaDialogo.Error, which probably matches how other handlers in this form surface failures. I'll update the comment to mention the catch. A test should paste with a dotless file name and confirm an error dialog appears and nothing crashes. A normal "dep123.jpg" should still upload as "dep123_2.jpg".